When a layout contains a segment that the segment manager does not list, loading the saved track data fails. An unlisted segment is written with index -1, and reading it back indexes the Segments list with -1. Unlisted segments should be skipped on load the same way unlisted props already are, so a run still starts and plays the rest of the layout.

SegmentData reads segmentIndex and looks it up in segmentManager.Segments with no check. Props already treat index -1 as "not listed" and skip it, but segments do not, so a segment missing from the manager breaks loading. The smallest fix is to make a negative index give a null Segment and keep reading the other fields (DrawShadow and the lightmap layers), so the stream stays aligned. Dropping the record during reading would be another route, but a null keeps the reader simple. TrackController's loop over lastPartition.Segments then has to skip entries whose Segment is null before it calls IsActiveInLayout. Other places that use SegmentData.Segment probably need a null check too, and that still needs a look.

In the existing test I am widening the setup. Besides the unlisted prop, I clone the first child of the layout's "Segments" object, name it "Extra", and rename its first child to "Unlisted" so the manager does not recognise it. The test should then show that the run still starts and that the layouts still load in the expected order, with the extra segment quietly ignored.